The self-updater looks for the new version and downloads the installer package from a hard-coded update host. That address is baked into the code for both 64-bit and 32-bit builds. The update server's base address should come from application configuration instead, so the update source can be pointed at a test or replacement server without recompiling and shipping a new build.

Right now the version check builds `versionUrl` from a literal host. It assigns a default and then overwrites it depending on `ShopSetup_Class.Is_64Bit`, choosing the MSIX folder or the MSIX_32bit folder. The download then calls `DownloadFileAsync` with a matching literal `.appx` URI for each architecture. The problem is that the host sits in five string literals, so moving it means editing code. My plan is to keep the path tails exactly as they are and prefix each one with `My.MySettingsProperty.Settings.Update_Server`. That way the architecture branching, the `%20`-escaped filename and the download path stay the same. I'm using the existing settings class rather than a local constant because the point is changing the host without a rebuild. It also matches how the other endpoints are moving to per-service settings.

The `Update_Server` setting needs to exist with the current host as its default, probably in the project settings. I'll also check that nothing else reads it. One edge case is a trailing slash in the configured value, which would produce a double slash, so the value should be stored without one. A test should confirm that, for each value of `Is_64Bit`, both the version URL and the package URL start with the configured base and end with the expected folder and file.